When registering an exit handler forces the list to grow and the first, larger growth runs out of memory, the fallback growth reserves less space than the entry count it records. Later registrations can then write past the block. The fallback should reserve room for every entry it claims to add.

The fallback path inside the OutOfMemoryException handler calls ReAllocHGlobal with *__pexit_list_size * 4u + 8u bytes. It then fixes up begin and end and raises *__pexit_list_size by 4u. Since the size is multiplied by 4 to get bytes, each entry probably takes 4 bytes. Four new entries need 16 more bytes, but only 8 are requested. The recorded size therefore runs two entries ahead of the real allocation, and filling the list later writes past the block. The fix is to request *__pexit_list_size * 4u + 16u, so the byte count matches the +4 increment. I also reword the comment to say the smaller growth is four entries. I keep the increment at 4 rather than dropping it to 2, because the comment describes a four-entry fallback.

The rest of the handling stays the same. If this reallocation also throws, the outer catch leaves the list unchanged and the method returns -1. The 4-byte-per-entry assumption ties this to 32-bit pointers. Whether the first growth path and any 64-bit use scale the same way still needs a look. A test should make the first growth fail and let the fallback succeed, then register enough handlers to fill the four new slots. It should check that they all fit within the allocated block and run at exit.